The panel position enumeration has several different member names for the same cross arm. The left arm, for example, appears as a single letter in some handlers and as a longer spelled-out or suffixed name in others. The cross-arm handlers in this part of MainWindow (mirror toggles, wind-load-at-tip checkboxes and body point combos) use the single-letter forms. Each arm should have one name that every handler uses, so that code receiving a position can test for it reliably. Mirroring, wind-load refresh and body point selection must keep behaving as they do now.

Three handlers in this file choose a PanelPositionEnum value for a cross arm. The mirror checkbox handler sets IsMirrored on LeftArm, RightArm, BackArm or FrontArm, picks L, R, B or F, and passes that to BuildCrossArms. The wind-load handler stores WindLoadAtTip on the arm that was clicked and calls RefreshArmWindLoad for that arm with the same letters. The body point combo handler writes LeftCABody1P, LeftCABody2P and their counterparts, then picks a position from the same set. Across the project the same arm also goes by LeftArm, LeftCA, LeftCrossArm and LCACB, and the horizontal beam by HzCB. Each is meant to be LCA, RCA, BCA, FCA or Horz.

Having several spellings is the real problem. A routine that branches on the position can only match the spellings its author thought of. A caller that uses a different alias for the same arm may then miss the branch without any error. I want one name per arm, LCA, RCA, BCA and FCA, used everywhere. The other MainWindow partials are making the same substitution, and in this file I swap L, R, B and F for those names.

I could instead keep the short letters as aliases that carry the same integer values as LCA and the others. That would leave the handlers untouched, but it keeps the ambiguity I am trying to remove and invites new code to pick a spelling at random. I would rather have one spelling and let the compiler point out anything left over, once the redundant members are probably dropped from the enum. Before that, I still need to check whether L and LCA currently share a numeric value. If they differ, then BuildCrossArms, RefreshArmWindLoad, or anything that saves the position as a number could change behaviour when I switch names. Those consumers still need a look to confirm they compare against the consolidated names.

The control flow itself stays as it is. In the wind handler, when both arms of a pair exist, the paired arm is refreshed with the clicked value. If both grids have more than two basic nodes, that refresh happens only when BasicNodes(2).z matches exactly. Otherwise it happens unconditionally. Only the clicked arm's WindLoadAtTip is stored. In the mirror and combo handlers, a sender name that matches none of the branches leaves Position at its default, and the mirror handler still calls BuildCrossArms with that default. I am not changing any of this here, only the enum member names passed along. Note that Position's default is the enum value zero, so if the enum is reordered during consolidation, that fallback value could change as well.

Beyond this file, every remaining reference to the old aliases has to move to the consolidated names. That includes Select Case statements inside the builders and refreshers, and any code that maps an enum value back to a grid or a UI control. A project-wide search for the old member names, followed by a build with them removed, should catch anything left over.

A test should pin down a few things. Toggling chkCAMirrorLeft must rebuild the left arm and nothing else, and the same holds for the right, back and front mirror checkboxes. Clicking chkCAWind-Leftpanel1 when both the left and right arms exist and their third basic nodes share z must refresh both arms. When those z values differ, only the left arm is refreshed. Selecting each body point combo must trigger work on the matching arm and no other.